Unrecognized or missing enum values use inconsistent fallbacks. TeleService falls back to TeleService.Invalid, while Origination falls back to Origination.NoValue. Both should use one lowercase sentinel, `invalid`, so consumers can detect bad or unknown values the same way across enums.

The constructor maps raw inputs to enums. If teleServiceNum is null, or is not a defined TeleService value, it sets TeleService.Invalid. If originationStr is not a defined Origination name, it sets Origination.NoValue. So the two enums mark "unknown" with differently named members. Callers then have to remember which name goes with which enum, and any serialized output will show different strings for the same condition. I am renaming the sentinel in both enums to a single lowercase `invalid` member, probably to match how the other enum members are cased. Then I am updating these two assignments to use it. I am not adding a separate "missing" value, because the TeleService assignment already treats missing and undefined the same way.

The enum definitions themselves live elsewhere and have to change along with this. Every other reference to Invalid or NoValue, in code or in anything compared as a string, still needs a look. One edge case stays as it is: Enum.Parse is case-sensitive, so an incoming originationStr of "invalid" would now parse to the sentinel itself. Tests should check three things: a null teleServiceNum gives TeleService.invalid, an undefined number gives TeleService.invalid, and an unknown originationStr gives Origination.invalid.